Cloned objects can be written to a project file but cannot be read back, so saved projects lose them on load. They also lack the shared selection and picking behaviour that commands such as "select all" and the linked-copy and attachable subclasses rely on. I want cloned objects to restore their id, label, visibility, meshes and kind from a saved project in the same order they are written. They should also track whether they are selected, take part in select-all only when visible and unlocked, report their size and width, and accept moves through the common transform call.

Today the base cloned-object type knows how to write itself: it ends by writing GetKind() after its other fields. It has no matching read. Its subclasses are gaining their own readers that call into the base first, FLinkedCopy unless binary conversion is on and AttachableBase unless scanning. The select-all command calls CanSelect, OnActivate(0u) and GetGroups on these objects. None of that works until the base type provides a reader and a selection model.

The reader has to consume fields in exactly the order the writer emits them: a depth marker through SerializationHelper.ReadDepth, then the Guid, label, visibility flag, mesh list and kind vector. I assign visibility straight to the field instead of calling SetVisible. Going through the setter could fire side effects while the object is only half loaded. The mesh list comes back through ReadList<Mesh2>, which probably needs a way to construct meshes without arguments. That is why SurfaceMesh is getting a private parameterless constructor for the project reader. Whether other mesh subclasses need one too still needs a look.

For selection I keep a plain _selected flag and a _requiresPick flag on the base, with virtual SetSelected, OnActivate and OnDeactivate so subclasses can react. Pick id 0 means the whole object. CanSelect is visible and not locked, which matches the select-all rule. IsInLayer checks whether any mesh carries the pick id and guards against a null item list. IsHighlighted combines it with the selected state. I also need several thin accessors for id, name, visibility and meshes under the names existing callers already use. Their purpose is unclear from the names alone, but they simply forward to the same fields.

GetByteSize sums the parts' sizes. GetSourceWidth takes the world boxes of the parts and returns max X minus min X. With no parts it returns 0 rather than throwing on an empty Max, which is the edge case that matters. Transform delegates to Shift, and the draw hooks are empty virtuals that subclasses override.

Tests should round-trip a cloned object through write and Detach and compare id, label, visibility, mesh count and kind. They should confirm that CanSelect is false for hidden or locked objects. OnActivate(0) should set the selected state, and IsInLayer should match only ids present among the meshes. GetSourceWidth should be 0 for an object with no parts.